Two problems in the testing machine control panel. The mouse wheel still moves the crosshead when the mouse-wheel toggle is checked but disabled, when it should not move. Emptying the active procedure list makes the panel throw a null reference. Both should be ignored quietly.

The wheel handler, TestingMachineControlPanel_MouseWheel, only checks _moveByMouseWheel.Checked before stepping the crosshead. A disabled checkbox can still be checked, so when the panel greys out the toggle, probably because motion isn't allowed right now, the wheel keeps driving the machine. I'll return early unless the toggle is both checked and enabled. That way it matches what the user sees, and I don't need to track a separate state.

In ActiveProcedure_SelectedValueChanged, SelectedItem is null once the list is empty, and then procedure.Name throws. The old comment even says so. I'll return early on null and leave ActiveProcedure and the name unchanged. Whether the presenter should clear the active procedure in that case needs a look elsewhere, so I won't assign null here. Tests should check that no step happens while the toggle is disabled but checked, and that clearing the list raises no exception.